When a Sharp device says Hello over OSA, the server's SOAP response element does not carry the OSA namespace as a plain default xmlns. The device cannot recognise the response, so it never reaches its login screen. The response must declare xmlns="urn:schemas-sc-jp:mfp:osa-1-1".

BeginResponse opens the result element, named after the action plus "Response", with an attribute dictionary. Its only entry maps this.m_version to the namespace URI "urn:schemas-sc-jp:mfp:osa-1-1". So the attribute name is whatever m_version holds rather than "xmlns". That is probably a version string, and it is unclear why it was used as a key. The HelloResponse therefore goes out without a default namespace, and a device, or a test that searches for `<HelloResponse xmlns="urn:schemas-sc-jp:mfp:osa-1-1">`, does not find it. The fix is to key the entry with "xmlns" and keep the URI unchanged. I am keeping BeginElementWithAttributes instead of adding a prefixed namespace, because the device expects the default namespace form. m_version may still be used elsewhere, and that needs a look.

The Sharp login controller passes DeviceId, not invoiceref, as the panel redirect parameter. The Web pages are probably read with DeviceId, and those views need checking. A test should send a Hello to /dsp/Sharp/Osa/1.0/Service and assert the exact HelloResponse opening tag. It should then walk Login, Jobs and Error with DeviceId=SHARP01.